Choosing a header picture from the clipart folder, the folder the picture dialogs open in, does not work where backslash is not a path separator. The folder path should resolve on any platform so a picked picture loads into the header.

Today `ClipartFolder` builds its path by appending "\Schoolhouse Technologies" to `MyDocumentsFolder` as a literal string. On a system whose separator is a forward slash, the backslash becomes part of a single folder name. So the folder the dialogs open in, and any picture path built from it, probably point somewhere that is not the real folder. I will build the path with `IO.Path.Combine` so the platform's own separator is used, rather than swapping in a different hard-coded character. Other code that joins paths onto `ClipartFolder` with literal separators still needs a look.

In the properties test, I will write a small 7×5 PNG into `ClipartFolder` under a name containing a space, the way the dialog names it. I will assign it to `FirstPageHeader.HeaderPicture.ImagePath`, then delete the file in a `Finally`. Only after that will I assert the picture's width is 7. This pins down that the image loads from that folder when assigned and does not depend on the file remaining. Whether the folder exists when the test runs still needs checking, since `File.Create` needs it.